During a down-recovery rollup, the replay log gets an Idle state event on every frame the rollup runs, even while the rollup is still going. Replays should get a single Idle record, written only when the rollup actually finishes, so playback shows the correct state.

CheckRollupState runs each frame while a rollup is active. It clears _isRollup when the goal is met: DP has caught up with HP when increasing, or HP has reached zero when decreasing. But the call to NewReplayManager's Record with NewReplayEventUpdateDownRecoveryState set to State.Idle sits outside that check. So Idle is recorded every frame, including frames where the rollup continues. The doc comment even admits this. In a replay the down-recovery state probably reads as Idle mid-rollup, or flickers between states, and the log fills with redundant events.

The smallest fix is to guard the Record call on !_isRollup, after the end-of-goal checks have run. That way it fires exactly once, on the frame the rollup ends. I could instead put the Record inside each branch that clears _isRollup, but there are at least two such branches, so one guard after them avoids duplication. I'll also update the comment.

A test should drive a rollup over several frames. It should confirm that no Idle event is recorded while the rollup is ongoing, and exactly one is recorded on the ending frame, in both the increasing and decreasing directions.